The header of this out-of-build file only says it holds another application's code that needs missing types. It should say what each piece is and why it is excluded. Some of it merely repeats members the page already builds. The VentasConsultaPage.4.xaml.cs constructor also belongs in this file.

Today the header says this file holds code from VntasConsultasPage.xaml.cs that needs types existing nowhere in this tree. That is only partly true. PeticionConsultaVentas, ConstruirCarouselda, ConsultaServidorWeb and OnCaptureClicked form a PHP web-service client and need missing types and members. The constructor and BtnFinger_Clicked, though, simply repeat what the page already builds in VentasConsultaPage.xaml.cs. A maintainer reading the current header would wrongly assume everything here is foreign code.

I am rewriting the header to list both reasons and which members fall under each. I am also moving the bare VntasConsultasPage() constructor from VentasConsultaPage.4.xaml.cs in, under its own source marker, because it repeats the same built constructor. Folding it here keeps this file's excluded fragments from VntasConsultasPage.xaml.cs and VentasConsultaPage.4.xaml.cs in one place and avoids a second duplicate definition. The sibling excluded files get the same style of header. There is no runtime behaviour to test. I should check that the project still compiles without VentasConsultaPage.4.xaml.cs's constructor and that the README section matches.